Three script namespaces (dom, store and queue) each carry their own private copy of the logic that reads a numeric value out of a script's options object. The copies are written differently, so it is hard to see that they agree, and nothing stops them from drifting apart later. I want every namespace to read numeric options the same way: a number is truncated to an integer, and a missing key, a missing options object or a value of another type means "not given", so the caller's default applies. Script authors should see no change in behaviour.

Today DomNamespace has a private static Number that uses options?.GetValueOrDefault(key) and pattern-matches a double. StoreNamespace and QueueNamespace each have their own private Number that does a null check, TryGetValue and the same double match. All three truncate with an (int) cast and return null otherwise. Callers then supply their own defaults with ??, such as 15000 and 500 for the DOM waits, 2000 for highlight, and 0 and 100 for skip and take. The logic is the same three times over, so the fix is to have one copy, not to change any behaviour.

I'll put a single internal static Number(options, name) on ScriptApi, next to its other static helpers such as FromJson, and delete the three private copies. Making it internal keeps it usable from the namespaces while leaving it off the public surface that scripts probably see through reflection on public members. Another option would be a shared base class or a separate options-helper type. But the namespaces are sealed classes built from a ScriptContext, and a one-line helper does not justify a new type. I'll use the TryGetValue form because two of the three copies already use it. It behaves the same as the GetValueOrDefault form: a missing key gives null, and null is not a double.

Every call site changes to ScriptApi.Number. In dom that covers waitForDomStable, waitForReady, the shadow-ready wait's timeout and highlight's duration. In store it covers list and query's skip and take. In queue it covers enqueue's priority and maxRetries, the dead-letter list's skip and take, the dead-letter item's priority and maxRetries, and the defaultMax in the grouped-strategy error message. The dead-letter list passes the options after casting them with as Dictionary, so an options value that is not a table arrives as null and falls back to the defaults, the same as before. The edge cases stay as they were: a string such as "500" is not a double, so it is ignored, and a fractional value such as 2.7 truncates to 2. Anything else that calls a local Number in these classes would fail to compile, which makes it easy to catch.

A test should fix the shared contract directly: null options give null, a missing key gives null, a non-double value gives null, and 2.7 gives 2. At the namespace level, a sample of call sites should still apply their defaults when an option is left out, for example store list's skip 0 and take 100, and should honour a value that is given, so the consolidation is shown to keep the old behaviour.